If a custom setting key appears twice in the custom settings string (for example "Level=1;level=2", with keys compared case-insensitively), setting the custom settings fails. A repeated key should be accepted, and the last value given should win, so that ordinary configuration input does not break.

The settings string is split into parts. A part with an '=' is stored as key→value in _customSettingsValues, with the key lowercased. A bare flag is stored under its lowercased text, and its value is the original text. Both paths call Add, and Add throws when the key already exists. So "Level=1;level=2" makes the whole assignment fail, and so does a flag that is listed twice in different casing. The fix is to use indexer assignment in both branches. That overwrites the earlier entry, so the last value wins. I am not adding a check-and-skip, because first-wins would surprise anyone who appends an override at the end.

The environment-variable test should set "DebugDataEnable;;Level=1;level=2;". It should check that HasCustomSetting("debugdataenable") is true and that GetCustomSetting("Level") returns "2". That also covers empty segments and mixed-case lookup. The note that only the first two '=' parts are kept does not change.